The parameter of UpdateLevels on TinnitusControl is misspelled "earsdie". The same typo appears in the AudCore caller's own UpdateLevels. It makes the code harder to read and search, and it invites copy-paste errors. The spelling should be corrected so the level-update path reads cleanly, while per-ear level computation and behavior stay exactly as they are.

Today TinnitusControl.UpdateLevels takes an Earside named "earsdie". If IsLikeDualSide is true, it splits into Right and Left and recurses. Otherwise, when there is an output channel, it works out the maximum compensated level across m_signals, starting from -1000. It assigns that to Channels[(int)earsdie].Level and sets each signal's external level offset relative to the maximum. I'll rename the parameter to "earside" at every use. Nothing else changes: same branches, same loop logic, same -1000 starting value.

In the AudCore UpdateLevels, the loop variable is already called earside. Renaming that parameter to "earside" as well would shadow it or clash with it. That is why I name it requestedSide there and pass it to EarsideExtensions.Includes. This is a pure rename with no semantic change, so no new test is strictly needed. Existing tests covering dual-side splitting and per-ear offset calculation should still pass unchanged. I'll check that no named-argument calls use "earsdie" anywhere in the project.